Several files in the GarvoTra client carry using directives for namespaces they no longer reference, such as Entity.Enum, Entity.Order, Client.Services and Client.Broadcast.Geography. This clutters the headers and hides real dependencies. Trim the imports to what each file actually uses, with no change in behaviour.

This file in the SYNOLIO.Mobile.GarvoTra.Client namespace imports SYNOLIO.Mobile.GarvoTra.Entity.Enum, SYNOLIO.Mobile.GarvoTra.Entity.Order, SYNOLIO.Mobile.Client.Services and SYNOLIO.Mobile.Client.Broadcast.Geography, and I believe none of their types appear in the body any more. The rest stay: Broadcast, View, Settings, Entity, Entity.Mapping, Client, Dialog, Configuration, System and Request.Location. Sibling files have the same kind of stale imports (Order, Container, Payment, Request.Json and so on), so I'm cleaning them in the same pass instead of letting the analyzer warn on each one separately.

The risk is an extension method or a type reached through one of these namespaces that a quick read misses. So for each directive I want the compiler to confirm it is unused, not just a text search. There is no runtime behaviour to test. A clean build with no new errors, and the existing tests still passing, is the check.